Several helpers in the common utilities class store a result in a local variable only to return it on the very next line. Examples are the province-city-area formatter, the object-to-XML serializer and the date string formatter. This adds noise and trips the code analyzer's "return expression directly" rule. Simplify these methods so they return the expression directly, with no change in behavior or output.

Today each of these methods builds a value and assigns it to a local before returning it. The region lookup concatenates the province, city and area strings with hyphens into `result`. The serialization helper closes the writer and then copies `xml.ToString()` into `xmlStr`. The date formatter pads the string and then slices it into year, month and day, again into `result`. None of these locals is used anywhere else, read twice or changed between assignment and return. Nobody inspects them either; they exist only as a stopover. Returning the expression directly is therefore a pure readability cleanup.

The one ordering detail I care about is in the serializer. `writer.Close()` has to run before `xml.ToString()` so the buffered output is flushed. Inlining keeps the `ToString` call after `Close`, so that order is unchanged. In the other two methods the expression is evaluated at the same point as before. The same pattern exists in the data-access helpers around `ExecuteScalar` and `ExecuteNonQuery`. That code sits inside try/finally and try/catch blocks, and a direct return still runs the finally cleanup and the catch wrapping, so I'll tidy those too for consistency. No test should see any difference. Existing tests that check the hyphenated region string, the serialized XML and the padded date format should still pass as they are.